Several player attacks fail against the wrong kind of target. A bullet set to survive enemy hits does not pass through the enemy; it should go on through and damage it only once. Lightning that strikes a sandbag tagged as a prop throws an error instead of hurting it. The player's touch damager throws when it brushes a wall, which has nothing to damage. Each of these breaks play or leaves errors in the log. I want the bullet tests to cover all three cases so they stay fixed: one hit per enemy for piercing shots, damage to prop sandbags, and walls touched without errors.

Today a bullet with bulletSurvivesEnemyHit set does nothing when its ray finds an enemy. The enemy branch in Bullet is empty. The other branch is what ends a normal shot, so it is skipped, and the shot makes no forward progress past the hit point. On the next frame it starts its check from the same place. A ray that starts inside a collider misses that collider, so what happens next depends on where the bullet ends up. At best the shot is unreliable and may hit the same enemy again. The fix in Bullet moves the shot forward by distanceToTravelBeforeChecking in its own up direction, so it carries on into and through the enemy.

The lightning case is a plain type mismatch. The prop branch of the collision handler asks for a GenericEnemy. A Sandbag is a Damageable but not a GenericEnemy, so the lookup returns null and the call throws. Asking for the Damageable interface covers both sandbags and enemies. ColliderEnemyDamager and ArmorShardDamager have the same assumption in a worse form: every contact is treated as a GenericEnemy, so a wall gives a null reference. The guard there should simply skip anything that is not an enemy.

Sandbag also gains an isDead flag so Die acts only once. Otherwise two hits landing in the same frame would spawn the death effect twice. That change belongs with the enemy tests, so this file only has to cover the bullet side.

In the first bullet test I add a second enemy, tough, at x = 5 with 5 HP, well clear of the first enemy and the player's shot. After the pooled-shot checks, I place a piercing bullet one unit below it and step ten frames. The test then checks two things. Tough's HP must be exactly 4: the shot hit, and it hit only once rather than on every frame it spent inside the enemy. The bullet's y must be past 4.5, which shows it travelled through and out the far side rather than stopping or being destroyed. Giving tough 5 HP matters here, because an enemy with low HP would die and hide a double hit.

For lightning I turn the single sandbag into two built in a loop. Index 0 is tagged Enemy at (-3, 0); index 1 is tagged Prop at (-3, 3). Each gets a lightning bolt placed half a unit above it, as before. The three-unit gap keeps the two bags and their bolts apart. The check becomes that every bag is at 1 HP, so both the enemy-tagged path and the prop path apply damage once. NoErrors catches the NullReferenceException that the prop bag would otherwise raise.

For the touch damager I place a BoxCollider wall at (0, -1.8), whose unit box reaches within the 1.5 radius of the damager sphere on the player, so the damager is in contact with it. The test's existing assertions on the enemies still apply. NoErrors then shows that touching a non-enemy is ignored quietly instead of throwing. I have left ArmorShardDamager to whichever test covers it; this file only drives ColliderEnemyDamager.